The finite state machine misbehaves at its edges. TransitionIncrement and TransitionToLast throw on a state with no transitions instead of leaving it in place. TransitionRandom(string[]) ignores the names it is given. Comparing a null FSMNode with == throws. Callers need all of these to be predictable, and the tests should hold them.

Today TransitionIncrement reads StateTransitions[0], and TransitionToLast reads index Count - 1, before StackPushTransition ever checks the count. So a dead-end state such as C throws. The named TransitionRandom overload uses only the array's length as the bound for a random index into the current state's transitions. Asking for "D" from B can therefore land on whatever B lists first. FSMNode's == calls a.Equals(b), so a null left operand throws.

Once those fixes are in place, this test should show each of them. From B, TransitionRandom with just "D" must reach D. After a decrement and an increment the machine is at C. A further increment and a TransitionToLast must both leave it at C. A null FSMNode must compare == null as true and != null as false. I keep the existing assertions so the rest of the transition history still gets checked.